Menu navigation in the game's tests is a fragile, copy-pasted sequence. The menu, options, story, versus, pad and exit tests each hand-press A to leave the splash or title screen, then Down or Up to reach an entry, then A to open it. Each copy encodes its own guess about which screen it starts on. I want one shared way for tests to open a menu entry by its index from either starting screen, so that a change to the front screens needs fixing in one place.

Today each test assumes how many A presses get it to "menu". Most assume two, from the splash. PadTests presses one, because it is already at "title". StoryTests presses A three times to land in "storyS". StartStory presses A up to five times until the mode is "storyS". The exit test goes Up from the first entry, relying on wrap-around to reach exit. These assumptions drift apart.

I'll add OpenMenuEntry(entry) on GameDriver. It presses A at most twice while GV.gameMode isn't "menu", so it works from splash, title or the menu itself. Then it presses Down entry times and A once. Checking the mode, rather than using a fixed count, is what lets PadTests and StartStory share it. StartStory then calls OpenMenuEntry(0) only when not already in "storyS", which keeps the case where a test has moved the cursor there first. The exit test switches to going Down to entry 5; exit is probably that index, and the test still needs to check it. The tests should keep proving that each entry reaches its screen, that B returns to "menu", and that Exiting fires.